Two tests in this test class each switch the document length unit to centimetres and set it back afterwards. Each carries its own copy of the same try/finally: it reads the current UnitLength from the ini config, sets "cm", clears the singletons, and in the finally restores the old value and clears again. The copies can drift apart, and a new centimetre test is likely to copy the block a third time or forget to restore the unit, which would leak into later tests. I want one shared way to run test code in a centimetre document, with the same assertions and the same restore behaviour.

Today both ObsoleteUniformLoadIsAForcePerLengthInACentimetreDocument and MeshLoadMinimumLineLoadLengthIsInMetresInACentimetreDocument follow the same steps. They take IniConfigData.IniConfig, save ini["UnitLength"].Value, then inside a try set UnitLength to "cm" and call GHopper.Utilities.GHUtils.ClearAllSingletons(). Then comes the test body. The finally puts the saved value back and clears the singletons again. The clearing matters because components probably cache unit settings in singletons. Without it a changed ini value would not take effect, or would stay in effect after the test. Only the body in the middle differs between the two tests.

I'll move the setup and teardown into a private static helper, InCentimetres, that takes a System.Action. The helper saves the unit, sets "cm", clears singletons, runs the action, and restores in a finally. Each test then passes its body as a lambda. I considered a disposable scope object used with a using block, or an xUnit fixture. The fixture is wrong here because only some tests in the class need centimetres, and class-level setup would affect the rest. A disposable scope would work, but for two call sites a method that takes a callback is smaller. It also keeps the try/finally in exactly one place. A [Theory] method can still call the helper, because the lambda captures the obsolete parameter without trouble.

The order has to stay exactly as it is: save the value before changing anything, and clear the singletons after both the set and the restore. Assertions inside the lambda throw out through the helper, and the finally still restores the unit, so a failing assertion doesn't leave the document in cm. Out variables such as sumForces are declared inside the lambda, and C# allows that, so nothing needs to move outside. Locals like doc and component also stay in the lambda, with the same scope they have now. If restoring the unit itself throws, the behaviour is the same as today.

Nothing outside this file should need to change. Both test bodies stay as they are apart from being wrapped in the lambda. The comment on the helper should say that it runs the job in a cm document and sets the length unit back afterwards.

The tests should keep pinning down what they pin now. The uniform load case expects a support reaction of 20 kN, to 6 decimal places. The mesh load case expects MinLineLoadLength of 50, to 9 decimal places, for both the current and the obsolete component. If both still pass, and tests run after them still see the original unit, the refactor has kept the behaviour.